Every entity class writes its SQL script dates with its own copy of the same expression: NULL for an unset DateTime.MinValue, otherwise a quoted "yyyy-MM-dd HH:mm:ss" string. This is repeated across insert and update scripts and can drift. One shared formatting with unchanged output is wanted.

Right now this file's insert and update script properties format StartDate and EndDate inline. If the value equals DateTime.MinValue they write NULL. Otherwise they write the value quoted in "yyyy-MM-dd HH:mm:ss" form. The same ternary also appears in other classes, for their StartDate/EndDate, AddTime and GetDate fields. If one copy is edited, for example to change the format string, the others silently keep the old behaviour. The date extension class already holds a DateTime helper. I'm adding a ToScriptDate extension next to it that returns exactly that text, and every call site will use it.

An extension method keeps the call sites about as short as the original ones. It also reads naturally in both the INSERT value lists and the "[Col] = " assignments. The output has to stay byte-identical, including the MinValue-to-NULL mapping and the lack of an N prefix on the quoted date. Every other file that still uses the inline form needs to be converted as well. A test should check that MinValue gives "NULL" and that a sample date gives '2020-01-02 03:04:05' in quotes.